Playing a stage in the test harness does not start it the way a player sees it. Every stage test has to rebuild the opening state by hand: registering which panels belong to Views, UpViews and UIViews, hiding dial faces and lids, and switching off exits and hotspots. The stage 5 dialogue test even injects a second script line so that it has a block that pages. I want a freshly loaded stage to begin in its real starting state, including its opening dialogue, so the tests exercise what ships rather than a hand-made copy of it.

Today each test opens with setup that copies the scene. Stage 5's frame tests call Game.Panels for "Views" with lib1 and lib2, and for "UpViews" with lib1_shelf and lib1_book. The dialogue test calls kyakuhonManager.get脚本情報("st5書斎1の本棚をタップ").setセリフ("二行目"), because advdata.xml has one line per event and the test needs a block that pages. The other stage suites do the same with ジョイント待ちview, dial faces, coffin lids and exit hotspots. Any of this can drift from the real scene, and then tests pass against a state no player ever reaches. The fix belongs in how a stage is played, so that panels, visibility and active flags come from the stage itself. How that loading works still needs a careful look.

Once a stage starts for real, stage 5 opens on its two-line 開始 dialogue. That is a paging block the data already provides, so I can drop the injected line. The test will first assert "ステージ5：開始" with the page button active and the close button inactive. It then taps セリフ送りボタン, checks the three-characters-per-frame typing ("ステー", then "ステージ5："), and after settling expects "ステージ5：開始（続き）" with only the close button active. The arrows test simply loses its panel setup.

The same change removes the setup from the other suites. There the real initial state lets tests pin down guards that the hand setup used to force, such as the stage 1 hole refusing a tap before the shield and the stage 4 story page refusing a tap early. Tests that tap straight away may now meet the opening dialogue first, so each stage's start probably needs checking.